The methods that paste or add colorful-word, dynamic and network-data panels, along with the panel-limit check and the initial-position helper, are hard to follow. Their local variables have names like str, str2, num, num2 and text, and some names are wrong: dynamicCount holds the name suffix even in the colorful-word and network-data paths. A reader cannot easily tell which value becomes the panel name, which becomes the z-order, or which limit a message reports. The code should say what each value means, match the naming used for the other panel types, and behave exactly as it does now.

Each paste/add routine follows the same pattern. It finds the owning ProgramInfoNode from the selected tree node, which is either level 2 or level 3. It calls OnGetTreeNodeName and uses the return value as the z-order. The out value becomes a numeric suffix for a localized display name such as "Colorful words-N". If OnCheckAddPanel passes, both values are stored on the panel object. Today these values live in str, initZ_Order and dynamicCount. The last name is misleading because the variable is never a count of dynamic areas, and in the colorful-word routine the panel isn't dynamic at all. I'll rename them panelName, zOrder and nameIndex so the purpose is visible. The weather, video, time and countdown routines use the same names, so a reader moving between panel types sees one vocabulary.

The file-resolution loops use str2 for the path being tried. It starts as the stored file value. If that file doesn't exist, it falls back to ProjectPath plus the file, then to ProjectPath plus projectResourcePicPath plus the file. Only if one of these exists is it passed to OnCopyTxsTxfFile. filePath describes that. In the dynamic-area preview, text holds the result of UtiltsHelper.OnCheckFileExist on file_path, and it is passed to either AddDynamicTextItem or AddPicItem depending on whether the extension is ".txt". itemFile is clearer. In the colorful preview, num is 1 when wave_amplitude is 1 and otherwise wave_amplitude times 2.5 truncated to int. It is then divided by 1000f for AddTxtItem. waveAmplitude names it, and the arithmetic stays the same.

OnCheckAddPanel is where a careless rename could change behavior. FormPublicMethod.OnCheckProgramAddPanel takes two out ints. The first one goes into the "Maximum support zones" message. The second is compared against 31 when isDynamic is true, and that check shows the message with 32. So the first is the maximum panel count and the second is the dynamic count. I have to keep that order: out maxPanelCount first, out dynamicCount second. Swapping them would compile fine but produce wrong limits and wrong messages. In the position helper, num is the value from OnGetPanelInitXY that is added to both x and y, so offset fits.

I'm renaming rather than extracting the repeated level-2/level-3 branch into a shared helper, even though the code clearly invites that. Each panel type differs slightly. The time panel branches on window_type and builds the name with string.Concat. Some routines copy files and some don't. The isDynamic flag also varies. A behavior-neutral rename is easy to review. Merging the routines is a separate job that needs its own checking.

I also need to watch for collisions. oldID stays in the colorful routine. I can reuse the name dynamicCount inside OnCheckAddPanel only because it is a separate method scope. The replacement names must not shadow anything else declared in these try blocks.

Because nothing should change at runtime, tests should lock down current behavior. Pasting at level 2 and at level 3 should give the same name format and z-order as before. The file lookup should still try the three locations in the same order. OnCheckAddPanel should still reject when the helper returns false and show the max-zone value. It should also reject a dynamic add when the dynamic count exceeds 31 and allow it at exactly 31. The wave amplitude passed to the screen should still be 1/1000 when the amplitude is 1, and the truncated 2.5 multiple over 1000 otherwise.